Several test classes each carry their own private copy of the same "start a fresh game, open a level like the level map does, wait out the intro" routine. One of these copies can also run a hook between starting the game and loading the level, such as unlocking a helper friend. These copies are identical apart from that hook, so any change to how a level is opened has to be made in several places and can drift. I want one shared way to open a level that every gameplay test uses, keeping the optional pre-level hook, with every test's behaviour left unchanged.

Right now SpecialBubbleTests, GamePlayTests and one more test class each define a private helper. Two of them, named OpenLevel, do the same thing: Game.Start on a fresh TestData.NewFolder(), SceneManagerService.Instance.LoadScene for GamePlay with a PlaySceneEntrySettings carrying the LevelIndex, StandIn.RunSeconds(5), then return GamePlayScene.Instance. The third helper, named Open, is the same apart from an optional System.Action that it calls after Game.Start and before the scene loads. That hook is what lets InSuperModeATapOnTheHelperFriendUsesItsSkillOnce unlock a Pipi friend before the level opens. Nothing is broken, but the routine exists in three places.

TestData is already the shared static helper that every class calls for NewFolder, and it sits beside the assembly-wide CollectionBehavior that turns off parallel runs. So it is the natural home for one public OpenLevel(int level, Action beforeLevel = null). I'm basing it on the richer Open signature, not the plain one, so the friend-unlock test keeps working. A null default means the plain callers just pass the level. I keep the exact call order: the game starts, then the hook runs, then the scene loads, then five seconds run. If the hook ran before Game.Start, UserProfileManager state would probably not exist yet. TestData now needs using directives for BubbleHost, SolneDex, the Bubble and Play namespaces, and UnityEngine, so the scene and service types resolve. Its summary should also mention that it opens levels.

After that, every call site in the three classes switches to TestData.OpenLevel, and the private copies go. That also ends the Open/OpenLevel naming split. No new tests are needed. The existing theories and facts are the check, and they should pass unchanged. The friend-unlock test in particular confirms that the hook still runs before the level loads.